The combo skill's ground-strike finisher never fires. It is tied to a fifth combo step that the step setup never reaches, so the seven ground strikes are dead code. The finisher should trigger on the step that actually ends the combo. In multiplayer the strikes should spawn once, from the controlling client, not once per peer.

Right now `isComboFinisher` returns true only when `step == 4`. The existing comment says the switch never sets up step 4, so the block that fires seven projectiles along the aim direction only runs if the skill def allows a fifth step. The real finisher is step 2, so I'm changing the check to `step == 2`. I could instead make the switch reach step 4, but that would lengthen the combo. The finisher just needs to match the step the combo already ends on.

When the strikes turn on, every instance running OnEnter would fire its own set. I'm gating them on `base.isAuthority`, the same way the sibling states now gate their FireProjectile and BlastAttack calls. I'm also taking the damage from `base.characterBody.damage` rather than `this.damageStat`. I haven't confirmed that `damageStat` is already filled in at this point in OnEnter, probably before `base.OnEnter()`, so that still needs a look. A test should check that a step-2 swing fires seven strikes at twice body damage, and that only the authority spawns them.